Pages opened from a detail screen are cached by id and reused, and that causes two bugs. If a page is already sitting in one navigation stack, opening it from another screen brings back the same instance, and it does not show. Opening the surgery tracker a second time with a different case number shows the first case again. Each request should show the right page, with the right data, on the current stack. Separately, the call log page should load over https.

Right now NavigateFromMenu, when isDetail is true, builds a page only if DetailPages has no entry for the id. After that it always reuses the cached instance. The doc comment even admits that a later call with a different extra still gets the first page built. So a SurgeryTracker opened with "1003" and then with "1004" keeps showing the first case. The other problem is the Parent. When the detail root changes, say from home to Locations, the cached about page can still belong to the old stack, and pushing a page that already has a Parent onto another stack probably fails or does nothing. The type check before PushAsync only compares against the top of the stack, so it does not catch either case.

I want to keep the cache for the plain case, where there is no extra and the page is free. I will rebuild when extra is non-null, when there is no entry yet, or when the cached page's Parent is not null, and assign with the indexer rather than Add so a replacement overwrites the entry. I prefer this to dropping the cache completely, because repeated plain taps stay cheap. I will also update both comments to say this. Tests should check two things: the about page opens on the locations stack after it was left on the home stack, and the tracker pushed a second time shows "1004" in txtSurgeryNumber. They should also assert the https call-log URL.